The stock-alert scan never runs today. Nothing calls it, so alerts defined in the alerte table never record the articles that trip them, and nobody gets the alert mail. The daemon (--daemon) should run the scan as one of its periodic treatments, honouring the IntervalleVerifAlertesStock spacing between scans. The matching articles should be recorded and the alert list mailed to the subscribed profiles.

This plugin's Inscrire registers only the showroom materialized views with TraitementsPeriodiques. ScanStockIdealAlerts in norteRo.StockMini exists but nothing drives it, so the alerts stay inert. I'll register a second treatment, "Alertes de stock", next to the existing one. The scanner counts passes itself against IntervalleVerifAlertesStock, so building a new instance on each pass would reset that counter and the interval would mean nothing. For that reason I keep one static instance for the daemon's lifetime and create it lazily on the first call. I pass it ctx.ProgressTraitment and a ReplicationDaemon wrapping ctx.RepEnvironment. ReplicationDaemon hands out cloned environments whose RepDaemon carries the pool, and RepDaemon needs a SqlPool property for that. The IOLicence using is no longer needed here. RepGestionBase and norteRo.StockMini come in.

In the scanner, the test for whether an alerte_article row already exists has to treat an empty string like null. Otherwise it takes the update branch and no row gets inserted. The mail goes through MetierMsg to the profiles in profil_infosyst. A daemon test should set the interval to 1 and seed an article that sold more than the alert's share of its stock. It should then check that the alerte_article row appears and that the SMTP stub receives the message at the subscribed profile's address.